The chapter-1 story spawn zones (indices 2, 5, 6 and 7) should spawn only the chosen enemy and otherwise behave like the game's own zones. Right now we also change how the zones trigger, which probably disturbs story flow. Only the enemy type should differ.

For each of story objects 2, 5, 6 and 7 in the Greenland `InGameManager`'s `storyObjectChapter1`, the code takes the `SpawnEnemyTerritorialScript` at child 0, then child 1. It does three things there. It uses `Box` to put a 6×6×0.2 collider on the zone's GameObject and disables it. It sets `enemyKind` to the single `enemy`. It forces `isStory` to true. The only part we need is the enemy swap. The extra collider and the `isStory` override change the zone's trigger and story state, and that probably makes the zones act differently from their stock setup.

I'll reduce the loop body to the one `Set` call on `enemyKind`. I considered fixing the collider's size or leaving it enabled. That would still replace the game's own trigger configuration, which presumably already works, so I'm dropping both overrides. `Box` is probably still used elsewhere in this file, so it stays. A test should check that those four zones spawn only `enemy`, keep their original colliders and `isStory` value, and trigger at the same moments as in the unmodified game.